When haggling with a trader, a failed persuasion roll should not always end the trade at once. The player should be offered the haggle again after a failure, and only a run of consecutive failures up to the configured retry limit should end the trade. A successful haggle, or a new haggle started from the trade window, should begin a fresh count. Players get a fair number of tries, but cannot haggle forever.

Right now the trade window's startBarter message goes straight to the controller's startBarter. That is probably the same entry point the message box uses when its OK asks for another haggle, so the controller cannot tell a fresh haggle from a retry. I want a separate controller entry, initiateBarter. It resets the consecutive-failure count and then starts the haggle, and the window routes startBarter to it. The box's OK keeps calling the plain start, so its retries keep counting. A simpler option is to reset the count inside startBarter itself, but then a retry from the box would reset it too, and the limit would never be reached. I still need to check that a successful roll also clears the count and that the final failure closes the trade.

The test should give the party 1000 money and set the first character's ueberreden skill to -40, so nearly every roll fails. After a failure it closes the box and submits a lower percentage. Every failure before the limit must show text_failbarter_buy, and the one that reaches maxBarterRetry must show text_failbarterend_buy. After an end, the next haggle comes from the window again and must count from one. Two ones still win a roll even at that skill. When that happens the box shows text_okbarter_buy, that cart is paid, and the count must restart from the window. The loop runs until at least one end has happened and a new count has begun, and then the skill is put back.